The label frame code in the text rendering is hard to follow because its local variables carry cryptic short names. The wire frame built for circle, rounded-box and rectangle labels sits in a variable whose name hints at nothing, and the view-axis setup uses single letters for the mapped origin and the mapped X unit point. The axis pairing there is already unusual, so unclear names make mistakes easy. I'd like these locals renamed so the code reads clearly, with no change to what is drawn, how it is rotated or how it is inserted into the view.

The drawing routine calls CalculateWireFrame and gets back a Poly3 that it stores in a local named wrep. If that is non-null, it goes to vms.InsertPoly3NoClip when vms exists, and otherwise to the obsolete viewMan.InsertPoly3 inside the CS0612 pragma pair. Inside CalculateWireFrame a second local, also called wrep, starts as null. The switch on props.LabelType assigns it: a 64-segment discretised circle for the circle case, BuildRoundBoxWireFrame for RoundBox, and BuildRect for Rect. At the end it is rotated about its own centre around Vector3.unitZ by -textProps.Angle and returned.

The view-axis block is the harder part to read. It maps Vector3.zeroVector into world space as h and Vector3.unitX as v. viewRight then comes from unitY minus h, and viewUp is v minus h. The comment above it already warns that viewUp is built from unitX and viewRight from unitY, and that the offsets further down rely on that pairing. With h and v as names, you have to trace the assignments to see which vector is which. The pairing is unusual, so a reader can easily slip and "fix" it by accident. The cause of the problem is only naming. The logic itself is fine to keep.

My plan is a pure rename. wrep becomes wireFrame in both methods. h becomes origin, since it is the world-space image of the view origin. v becomes xAxisEnd, because it is the mapped end point of the unit X axis and not a direction yet. I considered going further, for example folding the subtraction into one expression per axis, or renaming viewUp and viewRight to match the axes they come from. I'm not doing that. The existing comment and the later offset code are written in terms of viewUp and viewRight, and changing those names or the arithmetic would turn a readability change into one that needs the offset logic checked again. Keeping the two subtractions as separate statements also keeps the order of operations the same.

There are few edge cases because nothing in the control flow changes. The null check on viewRight and viewUp after the subtraction stays as it is. A label type that matches no case still leaves wireFrame null, which skips the rotation, returns null and makes the caller insert nothing, just as now. The pragma around the obsolete InsertPoly3 call must stay wrapped around that exact statement. The rename happens on that line, so I need to keep the directives in place and not shift the dangling else.

Nothing outside these two methods has to change. Both variables are locals, and the name wrep in the caller and in CalculateWireFrame are unrelated scopes. I'll still search the file to make sure no other local or field is called wireFrame, origin or xAxisEnd in an enclosing scope, which would cause a shadowing error or quietly bind to the wrong thing.

Since the output is meant to stay identical, a test should pin down the result of CalculateWireFrame for each label type. For a fixed view transform and fixed text properties, including a non-zero angle, it should check the circle, RoundBox and Rect polygons point for point, and check that an unhandled label type yields null. That guards against a typo during the rename, such as swapping origin for xAxisEnd, which would change viewUp and move the frame.